The CheckType enum has a large set of alias members (NotEqual, NotContains, CustomMethod, IsExactlyEqualTo and others) that share values with the canonical ones. Each check should have a single name, so remove these aliases. The lookup code must keep behaving the same.

In the lookup comparison code, the branches test condRearchType against CheckType.NotEqual and CheckType.NotContains. Both are aliases: NotEqual is defined as NotEquals, and NotContains as ContainsNot. When the alias block leaves the enum, these references will no longer compile. Switching them to NotEquals and ContainsNot keeps the comparisons on the same numeric values, so the not-equal check and the contains-not check, with its exact-match rejection before splitting, should act exactly as before. I could keep the aliases and mark them obsolete, but the aim is to have one name per value. A switch with cases for both an alias and its canonical member would also fail to compile, because the two names share one value.

Other places have to change as well. The validation switch uses NotContains, IsExactlyEqualTo and IsNotExactlyEqualTo, which become ContainsNot, Equal and NotEquals. The rule grouping code uses CustomMethod, which becomes Custom. Stored rule data probably still holds some alias names as strings, so parsing them with GetCheckTypeFromString needs a look. A test should pin down that stored names such as "Greater", "Contains" and "IsEmpty" still resolve to their check types.